Several tests check that a particular URL was opened by reading the browser log named by ZENNELIN_BROWSER_LOG and requiring that URL to be the last line. They fail whenever another entry lands in the log after it, even though the expected URL was opened. The tests should pass as long as the URL was opened at all.

Right now the licence-exit test reads every line of the file named by ZENNELIN_BROWSER_LOG and asserts equality against only `.Last()`. That makes the test depend on the log ending with exactly that entry. The log is probably shared: it comes from one environment variable, and similar checks elsewhere poll it for a substring before asserting. A later or concurrent browser launch could therefore append after the expected URL and break the test, even though the behaviour under test is correct.

The thing that matters is that the URL was opened, so I will assert that it appears among the log lines with Assert.Contains on the string array. Each entry must still match a full line exactly, not just a substring. I could instead clear the log before each test, but that needs coordination if tests share the file. The same last-line assertion is also used for the Lime person URL, the support page and the SuperOffice person URL, and those need the same fix.